In the Studend ToList(DataTable) helper, the list that collects the converted rows is named `st`. That name says nothing about what it holds, so the method is harder to read than it needs to be. Give it a descriptive name and leave behaviour exactly as it is.

ToList walks dt.Rows, builds a Studend for each DataRow, and fills its fields from columns. OriginalId becomes null when the column holds DBNull.Value. Selected and Pinyin keep their defaults. Each model is appended to a local list called `st`, and that list is returned. The name is opaque. It could be read as a single student or as some abbreviation, while the list actually holds every converted row. I want to rename it `students`. The local appears only in its declaration, the Add call inside the loop, and the return, so the rename touches those three places and nothing else.

Since it is a local, callers, the signature and the return type stay the same. No other file needs to change. I'm leaving the Studend type name alone, even though its spelling is unclear, because renaming a type would reach well beyond this method. Existing tests of ToList should pass unchanged: same count, same order, same field values, including null OriginalId for DBNull rows.